The query-builder API still has opaque method names such as jma on AbEntryQuery, which makes call sites like ActivityFieldQuery's search-mode lookup hard to read and maintain. Give these methods descriptive names across every caller, with no change in behaviour.

In search mode, ActivityFieldQuery builds a nested AbEntryQuery and calls jma on it. It passes this, the schema, the scope, join and column strings from StringTableLoader, a formatted filter clause, a security flag of !Context.ImGod, two more strings and a null. The name jma says nothing about what the call produces. The same problem affects other builder methods used elsewhere, such as nve, nuz, nwk and oay. I am renaming jma to CreateEntity and keeping its argument list exactly as it is. Changing the signature as well would mix a refactor into what should be a pure rename, and several callers share it.

Every caller has to move together, or the build breaks. That includes SchemaFieldBuilder's two jma calls and whatever other callers exist, which I still need to search for. There is no behavioural change to test. A successful build, plus the existing search-mode query tests producing the same SQL, is enough.